In the play menu, the league button gives no sign of how far the player has got in a league they have started. On the quick-match screen, a locked boxer shows no unlock condition, and pressing Start on it gives no refusal. Players should see "Silver League - round 0/3", the locked boxer's "Beat Rookie to unlock", and a "This boxer is locked." message, so they understand where they stand.

The tests exercise the menus through scripted presses on panels such as Panel_Main_Play and Panel_Main_Play_Exhibition, and check the "show" output for exact text. The league button probably keeps a static label whatever the league state. The exhibition screen probably lets Next move onto a boxer without saying whether it is locked. The menu code still needs a look to confirm both. I'll make the league button's Text reflect the current round out of the total. I'll give the exhibition panel an Unlock label that names the boxer to beat. Start on a locked boxer should raise the standard message box rather than begin a match.

The test I'm adding enters the Silver league, confirms the box, and backs out of the ranking. It then reopens Play and checks for "Silver League - round 0/3". Next it moves to quick match, dismisses a box, steps to the next boxer, and checks "Beat Rookie to unlock". Pressing Start must produce "This boxer is locked.". The test also requires no [ERROR] in the output and no Engine.Exceptions, so the refusal must not throw or half-start a match.